In the swipe handling code, the two card animations built for the background image and the tabs are held in locals named animation1 and animation2. The names say nothing about what each one moves, so the block is hard to follow and easy to mix up when editing. Each local should carry a name that says what it animates, and runtime behaviour must not change at all.

The block builds two CardAnimation objects with the same range, from 0 to 400 divided by SwipeAnimDuration. The first sets BackgroundView.TranslationX across dx with CubicOut easing. The second sets TranslationX on every view in Tabs across mTabDx with CubicInOut easing. Each is then passed to AddSwipeCardAnimation. Because the locals are just numbered, a reader has to open each lambda to learn which animation drives which view. That slows review and makes it easy to pass or change the wrong one.

I'll rename the locals to backgroundImageAnimation and tabAnimation, to match the comment above that talks about the background image, and the Tabs collection. They are local variables used only inside this block, so nothing outside the file or this method depends on them. Arguments, easing, order of registration and the lambdas all stay exactly the same. No test should change. Existing swipe behaviour just needs to keep working, and the project still needs to compile.